The test names and comments in the sync tests carry job codes such as J30–J33 as prefixes, for example J30_Masters_... and J31_Search_.... The invoice, receipt and account tests do the same with J09–J15 and J50. Those codes belong to an outside work breakdown and tell a reader nothing about what a test checks. They also clutter the test runner's output. Strip the job codes from the test method names, the section comments and the class summaries, so each test reads by what it verifies. Test bodies and behaviour stay exactly as they are.

The sync test class today prefixes every test method with a job code. The masters tests start with J30_ (Masters, Masters_New, ProductFab, GetLocations, Masters_ProductDetils). The transaction tests start with J31_, the my-leads test with J32_, and the user and notification actions with J33_. The section divider comments repeat the codes, and the class summary opens with "Sync jobs J30-J33". The codes carry no meaning inside the test project. The descriptive part of each name already says what the test checks, such as Search_finds_leads_by_mobile_or_name_and_needs_a_search_text. The prefix only adds noise in the runner output and ties the names to a numbering scheme a reader has to look up elsewhere.

The fix is to drop the prefix and keep the rest of each name word for word. I could rename tests more broadly or regroup them by endpoint, but that would churn names people may already filter on and would mix a cosmetic cleanup with decisions about content. Stripping only the prefix keeps the change mechanical and easy to review. The section comments keep their topic words ("masters", "transactions", "my leads", "user and notification actions"), so the grouping stays readable without the numbers. The summary becomes "Sync jobs on the sync area's own seed rows", which still points at Database/seed/009_sync.sql.

I need to check for name collisions. Within this class every stripped name is still distinct. The other test files share the namespace Zalbevan.CDMS.Tests but are separate classes, so a name like GetModelVariants_after_GetOTP_... in AccountTests cannot clash. xUnit identifies tests by fully qualified name anyway. One name, Masters_ProductDetils, keeps its unusual spelling because it mirrors the endpoint path API/CDMS/Sync/Masters_ProductDetils that the test calls. Correcting it in the method name would disconnect the two.

The same cleanup has to happen elsewhere for consistency, or the codes would survive in some classes and look deliberate. AccountTests mentions "(J30)" in its summary and has a J30_ method. The invoices tests carry J09, J10, J11, J12 and J50 prefixes and a "Jobs J09-J12 and J50" summary. The receipts and returns tests use J14 and J15 in both names and summary. Other files probably need the same pass. I should search the test project for the pattern J followed by two digits and an underscore, and for "J" plus digits in comments. Any CI filter, trait, or script that selects tests by these prefixes would stop matching and still needs a look.

Edge cases are few because no test body changes. The assertions, seed ids (9001, 9002, 9003), endpoints and request payloads stay identical. Behaviour cannot shift, since xUnit discovers facts by attribute and not by name. The one risk is an accidental edit inside a name, such as dropping a word. I'll compare each renamed method against its old name minus the prefix.

For verification there is nothing new to assert. The test should simply be that the suite still discovers and runs the same number of facts as before, with the same pass or fail outcomes. A grep for the old J-codes across the test project should then come back empty.